The record V2 extractor tallies its statistics under its own counter names, such as Records, BBCount and GapInRecordNumbers. The shared counter enum only knows names like TotalRecords and ErrorSequenceBreaks, so the extractor's code does not line up with it. Both sets of names should refer to the same counter slots.

The counter enum lists slots from TotalRecords through ErrorZeroTimeMarker, ending with MaxCounters = 11, which acts as the array size. RecordV2Extractor probably counts using its own vocabulary, including Records, WordsInRecords, BBCount, RunthroughFromStart and __Number. I don't want a second enum, because that means casts and a second counter array that could drift from the first. Instead I'm adding alias members that are set equal to the existing ones, so each extractor name maps to the same integer slot. Keeping the spellings exactly as the extractor uses them, including the odd UnitializedRecord and __Number, means its code needs no rewrite.

There are edge cases. Because of the aliases, Enum.GetNames returns both names and ToString on a value may return either name, so any reporting that prints counter names still needs a look. MaxCounters must stay last and must keep its value, since __Number aliases it for sizing. A test should check that each alias equals its base member, and that extractor counts land in the expected slots of an array sized by MaxCounters.